Beam weapons misbehave in a few ways. After a beam hits its target the hit logic keeps running and can apply the hit more than once. Iterating the networked player ship list can crash or misbehave when the network side changes it at the same time. Damage to an orb's wall falls off with the beam's full length rather than the distance to the point actually hit. All three need fixing.

In the hit-handling path, once a hit is resolved and the effects are applied (the call that passes `attributes.ProjectileType` and `hasEmpEffect`), the code uses `break`. That only leaves the innermost loop. The enclosing loops keep going and can probably find and process further targets for a single shot. Returning there ends the handling at the first confirmed hit, which is what the flow intends. I still need to check that nothing after those loops in the method has to run after a hit. In two places the code enumerates `scene.NetworkShips.playerShips` with no synchronization: building `newShipListBeam` and the loop near the end of the method. The dictionary is probably mutated from the networking side as players join or leave, and enumerating it during a change throws. I'll wrap both enumerations in `lock (scene.NetworkShips.SyncObject)`, and I'm assuming the writers take that same lock. Copying into `newShipListBeam` under the lock keeps the locked section short for the first site.

For orb walls, the falloff comment says it matches the ship hit: full damage up to 10000 units and none at 20000. But it uses `BeamLength`, which is the beam's reach, not how far away the orb is. A long beam hitting a nearby orb gets too much falloff. Using `minDistance`, the distance to the hit, fixes this. A test should check three things. An orb hit at under 10000 units with a long beam takes full damage. A hit at 15000 takes half. A single beam applies its hit only once.